The playlist window still writes its log through the old Utils logger, while the main window, the error handler and other shared code now log through the AppFx logger. Its messages should go to the same log as the rest, labelled with the form's name.

Right now PlaylistForm builds its two static writers, logWriter and errorLogWriter, with AlnoZa.Utils.Logger.GetLogWriter. Both calls pass the form's Type, and the first also passes false. Shared code such as DvsMain and ErrorHandler now gets its writers from AlnoZa.AppFx.Logger by a plain string name ("Main", "ErrorHandler"). So the playlist form is the odd one out. Its output probably ends up apart from everything else.

I'll point both fields at AlnoZa.AppFx.Logger.GetLogWriter and pass typeof(PlaylistForm).Name, so the label is the class name, like the short labels elsewhere. I'll keep the GetLogWriter name the fields already use rather than GetLogger. I still need to check that the two behave the same. The AppFx call takes no flag, so whatever the old false argument chose between the two writers goes away, and both fields now get a writer under the same name. I want to check whether error output still has to be told apart. Other callers of the old Utils logger probably need the same move. A test should check that the form's static setup runs without throwing and that its messages appear under "PlaylistForm".